When saving a site's details fails, for example because the display order is not a number, the error is shown but the fields are then reloaded from the grid. What the user typed is lost. A failed save should leave the entered values in place so they can be corrected and saved again.

Right now the save handler catches the exception, writes a FAULT line to the journal with WriteJnl, and shows the message. It then falls through to LoadDataTodataGrid whether or not the save worked. Rebinding can change the current row, and once ProgramLoaded is set, that reloads the text boxes from the grid. So a rejected save wipes out the user's edits. The existing comment even admits this.

The smallest fix is to return from the catch block after the message box. Then the reload runs only after a successful save. I don't want to guard the current row or defer the reload, because the successful path should keep refreshing the grid as it does now. I'll rewrite the comment so it no longer says failures also reload.

A test should select a site and change a field such as TxtCoeficientCalculPrixVenteShop. It should then put a non-numeric value in TxtOrdreAffichage and click BtnSave. It should check that the edited field keeps its value. Finally it should restore the order, save, and confirm that the value is stored.